The settings screen's weight and height texts should follow the user's unit choice the same way distances elsewhere in the app do. Each place checks "metric" against its own constant, so a mismatch could show kilograms and metres to an imperial user, or the reverse.

The weight and height getters in this view model decide between metric and imperial by comparing Settings.UnitSetting with UnitOfMeasure.METRIC. The length converter compares the same setting with (int)SettingsUnits.Metric. The stored value is an int, but two separate constants claim to say what "metric" means. If their values ever differ, the two screens disagree. I'm adding one enum in the Model namespace, UnitSetting, with Metric = 0 and Imperial = 1, documented as the values of AppSettings.UnitSetting. Both the converter and these two getters will compare against (int)UnitSetting.Metric. I'd rather do that than keep borrowing UnitOfMeasure, which probably describes something other than the stored preference. Other readers of UnitSetting still need a look so they all use the one enum.

Tests should pin the following. Weight set as 165 under imperial reads back as 165 and becomes about 74.91 once the setting is metric. The length converter shows miles or kilometres according to the setting, unless the binding names a unit explicitly.